In the enhanced hashtable, the AddOrUpdate, Item and Remove methods hold the table lookup result in a local called obj2. The name says nothing about what it holds, so readers have to work out that it is the entry's index into the ordered list. It should be renamed to something meaningful, with no change in behaviour.

Each of the three methods looks the key up in this.table and gets back either null or a PInt. That PInt's intValue is the entry's index in this.list. AddOrUpdate uses it to overwrite the DictionaryEntry in place. Item uses it to read the value, and returns "" when the lookup is null. Remove uses it to remove the key from the table and delete the list slot. Calling that value obj2 hides its role. I'm renaming it to position in all three places, since that names what the PInt stands for.

This is purely a rename. The casts, the null checks and the reindexing loop in Remove stay exactly as they are. I'm not changing the object type or the cast to PInt, because the comment in Remove depends on PInt being a reference type whose field can be changed while the table is iterated. The hashtable's translation code in another file gets the same kind of cleanup, with meaningful out-variable names. No tests need to change. The existing behaviour of add, update, lookup of a missing key and remove followed by index shifting should still hold.